The method wizard pages still set their action buttons with the older, verbose set of button-state names (Hidden, Enabled and similar), which the updated UI framework probably no longer accepts. The pages should build against the current framework and keep the same behaviour: buttons inactive while the device read runs, Next available once it returns.

On this page, once Controller, Device and Wizard are checked, the action buttons are set to Hidden while the device read is pending. In the read callback the page shows the matching texts, sets IsWidgetEnabled, and switches the buttons to Enabled. This also happens when the parsed value is neither 0 nor 1. The same pattern runs through the other method pages, which use EnabledDefault, Waiting, EnabledNext, ShowingPreviousButtonShowingAbortButton and NoButtonShowsAndPageCannnotBeChanged. It makes sense to map all of them onto one small set: Disabled, Next and BackCancel. Patching each page alone would leave old names scattered.

Here I map Hidden to Disabled and Enabled to Next. One visible difference is that, while the read is in flight or after an early return, the buttons are probably shown greyed out rather than hidden. I still need to confirm that this is acceptable. The callback's handling of unexpected values stays as it is. The sibling pages need the same renames, plus OperationMode.ForegroundBackground changing to Online and the dropped usings. A test should pin down that the buttons are Disabled before the read completes and Next afterwards.